When the database stops answering while a report is loading, both on-screen report forms (assignments and requests) break. The SqlException from the load escapes the timer tick, so the user never sees the error, the wait picture stays on screen, and the "Ver Listado" and Excel buttons do not come back. The form is left stuck. What I want is this: a failed query shows an "ERROR" message, hides the wait picture, and restores both buttons so the user can retry. The tests should cover this for both forms.

In both forms, "Ver Listado" shows pictureBoxESPERA and starts timerCARGA. The tick stops the timer, calls cargaAsignados or cargaSolicitudes, and then hides the picture and shows the buttons again. Nothing catches anything in between, so a SqlException thrown from Fill unwinds out of the tick and skips the cleanup. The fix is a try/catch around the load call inside the tick that catches SqlException only. It shows ex.Message in a MessageBox titled "ERROR", and then the existing cleanup runs as before. I catch only SqlException because the other failure I already know of is the empty-cycle parse problem. Each load method will handle that one itself by checking for an empty textBoxCiclos first and showing the "ATENCIÓN" notice, not by hiding it under a general catch. I also wrap the connection and adapter in using blocks so a failed Fill does not leave the connection open.

On the test side, the existing empty-cycle test builds its own Timer to close the modal notice. I move that into a shared helper, CierraAviso(titulo, accion). It runs the action, closes any open form with that title from its own message loop, and reports whether one appeared. Then the old test becomes a single assertion.

The new theory covers both form types. It picks "AGO-DIC 2023", then uses reflection to point the private CADENA_CONEXION field at 127.0.0.1 port 1 with Connect Timeout=3, where nothing is listening. It clicks buttonVerListado and invokes timerCARGA_Tick inside CierraAviso("ERROR"). It asserts that the notice appeared, that pictureBoxESPERA is hidden, and that both buttons are visible. This probably depends on CADENA_CONEXION being an instance field that is read at load time in both forms, which I still need to confirm.